The voltage conversions in the FlexClock EVB readback code cast plain numeric literals to double, for example (double)2 and (double)2.403921568627451. The casts add noise and make the scaling math harder to read. Clean them up without changing any computed voltage.

In the voltage measurement path, num1 already holds the value from MCUOperations.ReadVoltage as a double. It is divided by 1024 and multiplied by 2.5. The result is then scaled by (double)2 for most signals and by (double)2.403921568627451 for P5V. The literal 2.403921568627451 is already a double, so casting it does nothing. The 2 is promoted anyway because the rest of the expression is double. Writing 2.0 and dropping the cast on the P5V factor gives the same numbers and makes the divider ratios easy to read. I keep the existing comment about the 5 V channel's separate ratio, since it still explains why that branch differs.

The sibling conversion elsewhere, v / 1024 * (double)2.5 * 2, has the same redundant cast. I drop it there too, so both paths read alike. A test should pin the results: a count of 512 should give 2.5 V for non-P5V signals and about 3.005 V for P5V, the same as before.